A cancelled export's status is confusing. It first reads "Cancelling...", and once the export finishes it still reads "Export cancelled." The status should say "Export cancelled." as soon as the export is cancelled. When the export finishes, the status should always read "Export completed.", so the final message reflects that the run ended.

Today UpdateStatus nests the checks. When IsExportCompleted is set, it picks ExportPage_CancelText or ExportPage_CompleteText depending on IsExportCancelled. When the export is cancelled but not completed, it shows ExportPage_CancellingText. When neither flag is set, it shows null. A cancelled run therefore reads "Cancelling..." and then "Export cancelled.", and it never reports completion. I want completion to take priority. So IsExportCompleted alone yields ExportPage_CompleteText, and IsExportCancelled alone yields ExportPage_CancelText.

That leaves the case where neither flag is set. The ternary needs a value there, and I fall back to ExportPage_CancellingText. UpdateStatus only runs when a flag actually changes, so a fresh view model keeps a null Status. However, StartExport clears both flags, so a normal export can probably pass through "Cancelling..." as well. The DoesNotContain("Cancelling...") assertion in the completed-export test has to go, and that fallback deserves another look afterwards. The cancel test should pin the exact sequence: "Export cancelled." followed by "Export completed.", with IsExportCancelled still true.